In the SPA package import options, the server variables collection is typed with the SDK's ServerVariable. That type does not line up by name with the core DalsaTix Variable it is mapped to. The related package comparison summary classes have the same mismatch, and so do their internal backing collections. We want all of these collections typed with the SDK Variable from Agility.Sdk.Model.Variables, so the public SDK shape matches the core model it converts to. Callers who populate or read ServerVariablesCollection would then work with Variable items consistently across import options and comparison summaries.

Right now the public ServerVariablesCollection property on the import options is a SpaPackageItemImportOptionsCollection of ServerVariable. Its private backing field _ServerVariablesCollection is an InternalSpaPackageItemImportOptionsCollection pairing ServerVariable with DalsaTix.Core.Model.Variables.Variable. Both the internal initialization and the public initialization construct those same generic types. Comments near the initialization stress that the names differ on purpose and that the pairing must be kept. That mismatch between SDK ServerVariable and core Variable is exactly what we want to end.

I plan to replace the element type with Agility.Sdk.Model.Variables.Variable everywhere it appears for this collection: the public property, the backing field, and both constructions. I'll write it fully qualified. The bare name Variable is probably ambiguous here, since the core namespace also has a Variable and other types sit close by, so the full name avoids a resolution surprise. The core side of the pairing stays DalsaTix.Core.Model.Variables.Variable. The DataMember name and Order stay as they are, so the serialized contract name doesn't shift. The comment above the initialization now describes a pairing that no longer exists, so it should be reworded or dropped. It's a small point, but it will otherwise mislead. The comparison summary classes get the same retyping, including the lazy null check that re-creates the backing collection.

The converter between SDK and core types needs a look. The internal collection presumably maps items through some registered conversion, and one has to exist for SDK Variable to core Variable. Any callers that construct ServerVariable instances for this collection will also need to change. A test should round-trip an import options object with a populated ServerVariablesCollection through serialization. It should confirm that items come back as SDK Variable and convert to the core Variable without loss.